When a page has more than one date picker control and a ScriptManager, only one picker gets re-initialized after an asynchronous postback. Every picker on the page should come back working after a partial update, not just one of them.

When a ScriptManager is present, each control emits a global JavaScript function named EndRequestHandler that calls its own addDatePicker_ function. It then registers that handler with PageRequestManager.add_endRequest. With several pickers on one page, each emits a function with that same global name. Later declarations replace earlier ones, so every add_endRequest call ends up pointing at the last control's handler. After an async postback, only the last picker gets re-initialized.

The fix is to do what addDatePicker_ already does: suffix the handler name with txtDate.ClientID, and register that suffixed name. ClientID is unique per page, so each picker gets its own handler and registration. I could have written an anonymous function inline, but a named, per-control function keeps the generated script consistent and readable. A test should put two pickers inside an UpdatePanel, trigger a partial postback, and check that both text boxes are re-initialized.